The alliance-rank selection entry in the report mail address screen builds its display text with a redundant explicit cast. The same needless casts clutter other page bindings across the UI code. Clean them up so the code reads naturally, without changing any displayed text.

The constructor sets DisplayName to the localized AllRank term when isAllSelection is true. Otherwise it passes rank to string.Format with ScriptLocalization.TermDefinition.AllianceRankFormat and casts rank to object first. That cast adds nothing. rank is probably an int, and the compiler boxes it implicitly when binding to the object parameter of string.Format. The explicit cast is only noise. Other pages have the same clutter: casts such as (object) on DataContext assignments, typed nulls like (RewardPlan[])null, and (Int32)0 in the binding ternaries. The target type already fixes those expressions, so they can go in the same sweep.

I only need to drop the cast here. The Rank, IsSelected and IsAllSelection assignments stay as they are, and so does the comment about rank 3 filling the placeholder. Dropping the cast should leave overload resolution on the same string.Format overload. A test should pin down that rank 3 still yields the formatted text with 3 in the placeholder, and that the all-selection entry still shows the AllRank term.